The environment generator currently spawns the LinkALine point prop ("9001") whenever its spot is empty, which doesn't fit this scene. It should instead place a gold coin ("3001") on the generator whenever its spot is free, so players collect coins there.

Right now the GeneratorId table in EnvAssistResource has a single row "0" whose IdIndex is "9001". The comment describes that as LinkALine's point, produced when no AI is at the generator. The need is purely a data change. The generator should produce the gold coin prop, "3001", whenever its spot is empty. BaseData stays "0". I'm not touching the generator logic, because the table is already the place where the spawned prop is chosen. I'm also updating the comment so it describes the coin rather than the old prop.

I still need to check that a prop with id "3001" exists in the prop data and that it is really the gold coin. The other changed files probably add or wire that entry. I should also check whether any code expects the generator's output to be a LinkALine point. A test should confirm that row "0" resolves to "3001" and that an empty generator spot spawns that prop.